The codebase has many places where a call's return value is stored in a local that is never read. Examples are the result of a message box, the DirectoryInfo from creating a folder, the FileStream kept only to close it, the result of Invoke, and the result of Focus. These raise unused-value warnings from code analyzers, not from the compiler, and hide real ones. The cleanup should remove this noise without changing behaviour.

In this form, the export setup creates an empty file, assigns the FileStream to a1 and closes it straight away. It then builds a directory and keeps the returned DirectoryInfo in dirCreator, which nothing reads. The catch block stores MessageBox.Show's DialogResult in diaInfo, and the subfolder routine keeps the return of this.Invoke(PopulateTree) in o. None of these locals is used again. The same pattern appears across other files: DialogResult from TopMostMessageBox.Show, DirectoryInfo from Directory.CreateDirectory, the bool from folderTree.Focus(), and the object from folderTree.Invoke, which is misleadingly named thisLock.

I'm turning each one into a bare call statement. The side effects stay the same. The file is still created and closed at once, chained as File.Create(...).Close(). The directory is still created, the dialog still blocks, and Invoke still runs PopulateTree on the UI thread synchronously. Evaluation order and exceptions are unchanged. The catch still shows ex.ToString() and swallows the exception.

I'm not adding using blocks or any new error handling, because that would go beyond a no-behaviour cleanup. Verification is mainly that the build produces no new unused-local warnings and that export still creates both the empty file and the folder shown in folderNameTextBox.